Editing a grid spacing through the distance list does nothing. The stored spacing keeps its old value and the grid points stay where they were. Anyone listening to a spacing change also still reads the old number. An edited spacing should update the grid's stored distances and move its points.

The `DistancesX`/`Y`/`Z` getters build a fresh `BindingList` of `Distance` wrappers on every call. Each wrapper is hooked only to `dis_PropertyChanged`, and that handler calls `ModifyDistances` with the unchanged `distancesX`/`Y`/`Z` arrays. There are two faults. `Distance.Distance1` raises `PropertyChanged` before it stores the value, so every handler sees the old number. And nothing writes the wrapper's value back into the array. I'll fix the setter so it assigns first and then notifies. In each getter, I'll subscribe a handler, before `dis_PropertyChanged`, that writes the wrapper's value into the matching array at `ret.IndexOf(sender)`. The order matters: `ModifyDistances` has to see the new value. Keeping a reference to the list isn't an option, because it is rebuilt on each get, so the closure over `ret` is the simplest route. `IndexOf` relies on finding that wrapper in the list, which probably holds while the list is not reshaped. How that interacts with `list_ListChanged` still needs a look.

The test should edit one spacing to 5 and then check three things. A listener should read 5, `DistancesX_get[1]` should hold 5, and `GridPoints[2,0,0].X` should move to 7.